A story choice replacement definition whose data text leaves out one or more of the draw-tag rows (from, to, remove) ends up with null tag lists. Code that reads those lists can then fail. Every tag list should read as empty when its row is absent, so that partial definitions from quest steps and other data still work.

StoryChoiceReplacementDefinition declares m_FromDrawTags, m_ToDrawTags and m_RemoveDrawTags as readonly IReadOnlyList<string> with no initializer. The constructor parses the CSV text through its base class, and a field stays null unless its row is present. I have not checked exactly how the serialized library base assigns readonly fields, so that needs a look. Callers that walk the lists, such as the replacement library when it chains replacements, would then hit a null for any definition that omits a row.

The simplest fix is to give each field an empty List<string> initializer at its declaration. Field initializers run before the constructor body, so a parsed row still overwrites the default. The alternative is null checks at every consumer, which is more code and easy to miss in one place.

Tests should build one definition with all three rows and one with a row missing. They should assert that the missing list is empty rather than null, and that replacements still remove tags first and then chain in order.